Several local variables in the effects drawing code have names that do not say what they hold. The replay-aware clock is called `klaxon`. The final glow strength of a mancha is `amano`, and its freshness factor is `seNace`. The falling body's shadow radius is `achica`. The side vector for the wind ribbons is `vuelo`, and the height fraction of a rising debris piece is `cerca`. Readers have to reverse-engineer each one from its formula. These should be renamed to describe their meaning, with rendering behaviour staying exactly the same. The same cleanup is happening in other files.

The effects class draws falling bodies with shadows, glowing manchas, debris pieces and agility wind ribbons. The math is fine, but several locals are named in ways that mislead or say nothing. In the mancha loop, `klaxon` is the time reference. It is `RelojDeRepeticion` during a replay and `_reloj` otherwise, and the comment beside it already calls it "su reloj". It is really "now", so I will call it `ahora`.

In the same loop, `seNace` clamps `(SegundosFrescos - antes) / 1.5f` into [0, 1]. That is a freshness factor that stays at 1 while the stain is young and ramps to zero at `SegundosFrescos`, so `frescura` fits it. `amano` is the product `seca * frescura * palpita`. It sets the three circle alphas, the white mix and the skip test at `<= 0.02f`, so it is the intensity and becomes `intensidad`.

The other three are simpler. For the falling body, `achica` ("shrinks") is the radius of a shadow that actually grows as u approaches 1, as the comment says. The name states the opposite of what happens, so I will use `radioSombra`. For debris, `cerca` ("near") is `Alto / 46` clamped, which rises as the piece goes higher. It is really how far up the piece is, so `subida`. For the wind, `vuelo` is the perpendicular of `atras`, and the comment says it pushes ribbons to the two sides, so `costado` is right. Renaming `vuelo` also removes any confusion with the many flight-related meanings of that word elsewhere in the project.

I am choosing plain renames over extracting helpers or restructuring the loops. The intent is readability with zero behaviour change. Pulling the glow math into a function would also be defensible, but it would make this a refactor that needs more review. Renaming inside one method scope cannot change semantics as long as the new names do not shadow anything. I need to check that. `brillo` already exists in both the mancha loop and the wind method, so I must not reuse it. `ahora`, `frescura`, `intensidad`, `radioSombra`, `subida` and `costado` need to be unused in their enclosing scopes. I should also confirm that none of them clash with a field or property, because a local silently hiding a member would be a subtle trap even if it compiles.

Every use of each name has to be updated. `klaxon` appears in the replay skip check, in `antes`, and in the `palpita` sine. `amano` feeds five expressions. `cerca` appears three times in the shadow ellipse call. `vuelo` is used in both `Pos` and `Vel`. The compiler will catch any I miss, because the old names will not exist. The comments mentioning `SoltarLasApagadas` and `SegundosFrescos` stay valid. Matching renames are going on in other files in the same spirit, for example in the replay camera, the bot, the selection screen and the audio cutter. They are independent and share no locals with this one.

There is no new logic to test. The useful check is that rendering output does not change. A golden-frame comparison of a replay with manchas, a falling player, airborne debris and agility wind, before and after, should match pixel for pixel. Failing that, confirming a clean build and looking through the effects in a play session is enough. Since randomness from `Aleatorio` affects the wind particles, any frame comparison has to run with a fixed seed.